The press-style results text is malformed in two ways. When club information is turned off, the names in the disqualified, DNF and no-time groups run together with no commas between them. And when a course's text does not end in a comma, the final full-stop fix turns an earlier comma, such as one inside the competitor-count header, into a full stop. Each entry should be separated by a comma, and only a trailing comma should become a full stop.

In the status-group loop, each entry is built as the name plus a space, and the club and its comma are appended only when IncludeClubInformation is set. Without clubs, the entries come out as "Aino Rastas Bertta Nopea " with no separators. I will write the name, add the club with a leading space only when it is wanted, and then always append ", ". That gives "name club," or "name," and matches what the file's header comment promises. After each course, ReplaceLastOccurrence is called on the trimmed text no matter what, so if nothing ends in a comma, it reaches back into earlier text. A course whose groups are all empty ends with the count header "(… 0, DSQ 0)", and the last comma in that header would become a full stop. I will make the replacement depend on the trimmed text ending in ",". This keeps the full-stop rule but limits it to trailing commas.

A test should write the press text for two disqualified runners without clubs and check for "Aino Rastas, Bertta Nopea." at the end, in either order. It should also check that a course whose groups print nothing ends exactly in "0, DSQ 0)".